Observable settings (LabObservable values) show in the property grid as text like "100 mV". They cannot be typed into, though. Users want to edit such a value in place. They should be able to enter a number with a unit of the same kind, such as "2 sec", or just a number, which keeps the current unit. The value keeps its tag and other state.

Today LabObservable has no type converter, so the grid shows its text but has no way to turn a string back into a value. LabObservable is abstract, and a value carries more than a number: it has a tag and a unit of a particular kind. That means I cannot build a fresh instance from the text alone. My approach is to read the property's present value through context.PropertyDescriptor and context.Instance. I clone it, then set Value and, when a second word is given, Unit. For the unit, LabUnits needs a small internal helper, Named. It parses the name against the unit's own kind enum, so "msec" only makes sense for a time unit. Last, LabObservable gets the TypeConverter attribute.

Some inputs fall back to the base converter: a missing context, a null present value, or text that is not one or two words. The number is parsed with the culture the grid supplies. A bad number or an unknown unit name throws, and the grid should probably report that as an invalid value. Tests should cover these cases. "100 mV" on a voltage should keep the tag. A lone number should keep the unit. A unit of the wrong kind should be rejected. Three words should not convert.